The skipped test for image upload on the part page, UploadedImageIsServedBack, gives a stale reason. The department form now shows the Photo image editor. The test still cannot run, because the page names no upload address. The skip reason should say why, so whoever fixes it knows where to look.

The current skip text says the department form's layout (PartForms 303/20/1) has no Photo item, so the page has no image editor and no /Part/UploadImage/ address. That is no longer true. The page now renders the Photo editor as an img with id cntrlPhoto. The test still fails to find an upload address, though. The UploadScript that carries /Part/UploadImage/ sits in the editor's upload/clear popup menu. That menu is built in CImageEditor.OnLoad. CPartPage.CreateEditors calls only EditorLoadHandler, PreRender and CustomRender, and never the editor's Load, so OnLoad never runs.

I'm keeping the test skipped and only rewriting the reason so it names the real blocker. Fixing the page lifecycle means changing CPartPage, which is outside this test file, so I'm leaving that for separate work. Once Load runs, the test should pin down that the page exposes the upload address and that an uploaded image is served back.